Loading a map gets two things wrong. First, the world bounds describe the models where the loader leaves them, not where the scene places them. Second, if a map is loaded a second time and its models come back already posed, the shop's collider no longer fits the model. Also, a loadMap request with an unregistered map id should only be logged: the current map should stay loaded and getCurrentMapId should still report it. The world bounds should hold exactly the posed objects, even for a map far from the origin, because camera framing and tap hit-testing both depend on them.

Today KSMain.LoadMap stores map_id in s_CurrentSceneID before it looks up the scene path. When FindPathScene returns an empty string, the code logs the registered paths and "not add map :", then carries on into LoadScene_Coroutine with an empty path. The log and the missing callback are correct. The problem is that the current id is already overwritten, and the load still runs against nothing. So the check should return right after logging, and s_CurrentSceneID should only be assigned once the path is known. A test should send an unknown id followed by getCurrentMapId, expect the reply to still be "1F", and expect the shop object to still exist.

The bounds problem comes from ordering in the object setup loop. BuildBound runs first, and only afterwards are position, rotation and localScale copied from ObjectInfo. On a fresh load the renderer bounds are taken at the loader's pose, so the world bound ends up around 0.5 instead of spanning the floor. On a reload the cached model probably already sits at its scene pose. BuildBound then reads world-space renderer bounds that already include the offset, and the collider is probably built with that offset counted twice. The clean fix is to apply the pose first and then call BuildBound, both for static and non-static objects. I could correct the bounds after the fact by transforming them, but that duplicates what the renderer already computes, and it still breaks when the cached object arrives already posed. The same ordering appears in the second object-building path further down, around the edit/reload code, so that path needs the same treatment.

Once the bounds are posed, a second flaw shows up. m_BoundWorld starts as a default Bounds, which has zero size at the origin. Encapsulating into it therefore always pulls the origin in, so a map placed at x≈1000 would report min.x of 0. BuildBound probably needs to take the first object's box as the starting value instead of encapsulating it. I still need to check how it grows today. The field remains never reset by ClearScene, and I'll note the replacement behaviour in its summary.

The tests should check the following. The 1F world bound should be exactly (-50,-0.5,-50) to (50,10,50). After a second load of 1F, the shop collider should still be (10,0,10) to (30,10,30). A copy of the map with its PosX values shifted by 1000 should report a world-bound min of (950,-0.5,-50). The old assertion that pinned the pre-pose 0.5 maximum has to go.